The management window code no longer matches the shared pieces it builds on, so the desktop app will not compile. Toast calls use kind names that the toast control no longer offers. The navigation section list names its fields differently from what the code reading it expects. A couple of namespace imports are now unused and just add noise. The file needs to build cleanly again, keep the same warnings and messages for users, and follow the toast vocabulary used by the rest of the desktop app.

The "send the review to the farm" handler shows at least three toasts. A warning appears when there is no cloud site link or the user is not signed in, and it uses CzToastKind.Warn. A confirmation appears after the PDF is uploaded, and it uses CzToastKind.Success. The toast kinds now seem to be Warning, Done and Error. Other desktop files are moving from Ok and Success to Done, and from Danger to Error. So Warn and Success probably no longer exist, and these calls fail to compile. I will change only the enum member and leave the message text alone, so users see the same wording with the new style. The Error call in the same handler already uses a valid name.

The Groups table is a static array of tuples holding a key, a display name and the tab keys for each section. Its element names are currently Name and Tabs. The code that builds the navigation from it probably reads Label and Pages, so I will rename the elements to match. The data itself stays as it is: the "today" and "field" entries keep the same keys, labels and tab lists. I should search every reference to Groups to confirm that nothing still uses .Name or .Tabs.

The imports for RevitLandscapePlugin.Core.Ids and RevitLandscapePlugin.Theme appear to be unused here, so I will drop them, and I need to check that the file still builds without them. I don't need a runtime test. A successful build is the real check, along with a quick look that the warning toast and the success toast still show the right style.